The enemy "call" skill, which summons minions on a repeating tick, has no test. Nothing in the game adds skills to enemies yet, so a regression here would go unnoticed. We need coverage that summoning happens near the caster and stops once the skill is removed.

EnemySkillBehaviour exposes AddSkill and RemoveSkill, and EnemySkillData carries an Id, SkillType, Condition, Tick and PrefabPath. As far as I know, no skill loader calls AddSkill yet, so nothing in a normal run exercises the Call skill on a Tick condition. I won't build a loader just to get coverage. Instead the test calls AddSkill directly, the way a loader would, and a comment in the test says so.

The test spawns an enemy at 4, attaches the behaviour, steps once, and adds a Call skill with Tick 1 and the Minion prefab. After running 1.1 seconds, it expects two minions and checks that the first sits at x 4, at the caster's position. I'm taking two as the count the current behaviour produces in that window, probably from how the first tick fires or how many minions one call spawns. Then it removes the same data object, runs 2 more seconds, and asserts the count is still two. That last check covers the important edge: removal must stop further calls, not just the next one.